Opening a project method whose project can't be found throws when the file descriptor is built, even though the open-right lookup already accepts a missing project. Such methods should still open, with an empty project name instead of a crash.

In Show(WinProjectMethod), the open-right lookup already guards against a missing project by passing null as the id when project is null. The very next statement then dereferences project.Group and project.Name unconditionally to build ProjectName. So any method whose project lookup comes back null fails right there, before the left and right paths are filled in. The doc comment even records this as known behaviour.

I'll make the ProjectName assignment match the OpenRight guard: when project is null, use an empty string, and otherwise keep the existing group-path-plus-name format. I won't return early or refuse to show the file. The rest of the descriptor, including Id, ProjectId, LFullPath and RFullPath, comes from the method itself, so the file can still be shown. I'll update the summary comment to match the new behaviour. A test should open a method whose project can't be found and check that no exception is thrown and ProjectName is empty. Another test should check that a project without a group still gives just its name.